In NewServerRankFaceMdt, the toggle-list and rank-list item reset callbacks store the visible row count in a local called `num`. Someone reading the bounds check cannot tell what it compares against. Rename it so the out-of-range test reads clearly, with no change in behaviour.

In ResetTogItem and ResetRankItem, the wrap content's minIndex is negated into a local named `num`. The absolute value of realIndex is then compared against it, and the item GameObject is deactivated when the index is greater than or equal to that value. Because minIndex is negative, its negation is the number of data rows, so the local really holds a row count. The name `num` hides that. I'll rename it to `rowCount` in both methods. I'm not extracting a helper, because the two callbacks read different wraps (Toggle_warp and Rank_warp). Each is short enough that a clear local name is all it needs.

This is a pure rename, and the `>=` comparison and the SetActive(false) branch stay exactly as they are. A check should confirm that the boundary index equal to the row count still hides the item and that lower indices still display. The related cleanup in GveRoomFaceMdt renames `str` to `teamMessage` in the same spirit.